The local holding the row layout in the recordings view's row builder is called `grid`, yet it is a `DockPanel`, not a `Grid`. Anyone reading or changing the docking logic there can be misled about how the row is laid out. Rename it so the name matches the panel type, with no change to layout or behaviour. This is part of a wider tidy-up of unclear local names.

In `Row`, the container is created as `new DockPanel()` but is stored in a local named `grid`. The method adds the action button stack docked right, then an optional live dot docked left, and then the text stack, which fills the remaining width. Finally the container becomes the `Child` of the row's `Border`. The comment about docking the buttons first so the text is trimmed only makes sense for a dock panel, and the `grid` name works against it. I'm renaming the local to `dock`.

Changing the local's type to a `Grid` to fit the name would be wrong. The trimming behaviour depends on `DockPanel.SetDock` and on the last child filling the leftover space, so the type stays and the name changes. Every use of the local has to be updated: the three `Children.Add` calls and the `Child` assignment. Nothing else in the method uses the name. The order of adds stays as it is, because that order is what makes the text fill the remaining width. The other files in this tidy-up rename unclear identifiers the same way. A test would only need to confirm that rows still render with the buttons on the right and long titles trimmed.